The monster secretary NPC sometimes stays inactive when it ought to activate. Whether it becomes active should depend on any matching party member's last move direction, but right now the outcome is decided by whichever candidate the loop visits last. Activation should be reliable whatever order the candidates are checked in.

Inside this loop, each candidate p that gets this far assigns shouldBeActive from a direction check. The check compares the DungeonManager.Dir value dir with the opposite ActiveDungeonTile.Dir in p.lastMoveDir: Up pairs with Down, Right with Left, and so on. Because it is a plain assignment, a later candidate whose last move does not match overwrites an earlier true with false. The final value therefore depends on iteration order. I switch each of the four branches to an OR-accumulate, so once any candidate matches, the flag stays true.

This relies on shouldBeActive starting out false before the loop, or carrying a value that should legitimately be kept. I still need to confirm where it is initialised. The break after the direction block probably leaves the inner switch or loop and not the outer one, so several candidates can still reach this code. A test should put two candidates in order, one matching and one not, and assert the NPC activates. A second test should assert it stays inactive when neither matches.